The throw code in Zhi's update is hard to read. It declares each random value, zero-initialises it, then reassigns it on the next line, and the names (zhouMS, tempxnum, tempjzhou) say nothing about what they control. I want this cleaned up so the forward force, sideways push and forward torque are obvious at a glance. The throw itself must behave exactly as it does now.

Right now, when thrown is false and GameStat.go is set, the block rolls UnityEngine.Random.Range(40, 400) for a forward force and then switches gravity on. It adds a fixed 2000 torque about Vector3.right. It rolls Range(-10, 10) for a sideways force and Range(0, 2) times 30 for a torque about Vector3.forward. Then it sets thrown. Each random value is first declared as 0 and assigned on a separate line, and that extra step does nothing. I will declare each value where it is rolled and give it a name that matches its role: forwardForce, sideForce, forwardTorque. Inline expressions would also work, but named locals keep the existing comment about the exclusive upper bound meaningful.

The order of the Random.Range calls, their arguments and the sequence of AddForce and AddTorque calls all have to stay the same. That keeps the random stream and the physics identical. Nothing outside this method refers to these locals. A test should pin the ranges: forward force 40 to 399, side force -10 to 9, forward torque 0 or 30. It should also check that the block runs only once per throw.